The decide- and cancel-reset helpers refer to pad button members by the short names RD and RR. Those names no longer match the members the Pad.PAD_BTN enum defines, so this file fails to build. The helpers need to build again and keep clearing the same physical buttons as before.

PadDecideReset calls InvalidBtn and ResetBtn on g_Pad for Pad.PAD_BTN.RD, and PadCancelReset does the same for Pad.PAD_BTN.RR. The Pad.PAD_BTN enum names its members with a PAD_BTN_ prefix, so RD and RR no longer resolve, probably because the enum was renamed elsewhere in this change. The fix is to point both helpers at PAD_BTN_RD and PAD_BTN_RR. I could add short aliases to the enum instead, but that would leave two spellings for every button, so I rename the uses. The summary comment says both helpers always clear the same physical button whatever the enter convention is, and that stays true after the rename.

The rest of this file and the rest of the project probably still use the old short names in other places. I need to search the whole project for them so it builds as a whole. A simple check: press the decide button and call PadDecideReset, then confirm RD reads as released and invalidated. Do the same for PadCancelReset with RR.